Several labels on the main form still carry designer defaults like label1, label9 and label20, even though the code and the tests refer to them by name. Those names say nothing about what the labels show, which makes the form logic and the UI tests hard to read. I want them renamed to meaningful names, with behaviour unchanged.

Right now empire_setting writes the specialised-unit name read from the ini key "특화병" into label1. It hides label9 alongside txt_att9 and txt_army9 in attack mode and shows it in defence mode. The rdo_att and rdo_arm handlers set label20 to "술 설정" or "성벽 설정". So label1 is the special-unit label, label9 is the tower row's label, and label20 is the wat setting caption next to cbx_wat and txt_wat. I'll rename them to lbl_special, lbl_tower and lbl_wat to match the existing txt_/cbx_/rdo_ prefixes.

The rename has to reach the designer field declarations, the constructors, the Controls.Add calls and the property blocks. The Name property string probably needs changing too, because the UI tests look controls up by name through Text("..."). Those tests have to move to the new names: the Byzantium special-unit check "카타프락트" (before and after Restart) and the defence-mode "성벽 설정" caption. They should keep asserting the same text, which shows that nothing beyond the names changed.